The data resource classes cram their accessors into one-line bodies, unlike the rest of the codebase's brace style. This makes them hard to read, step through in a debugger and diff. Reformat these getters to the standard multi-line layout across the data resource classes, with no behavior change.

In this store item base class, the getters GetId, GetName, GetDescription, GetMoneyType, GetPrice and GetIconPrefab are each written on a single line with the body inside braces. Further down, methods such as GetTexture already use the expanded form, so the file is inconsistent with itself. The same compact pattern appears throughout the other classes in the Veltafen.DataResources namespace. I could switch to expression-bodied members, but that would introduce a third style. Expanding each body to the normal brace-on-its-own-line form with a blank line between methods matches what the surrounding code already does.

This is purely layout. The gold/silver ternaries, the Resources.Load casts and the Localization lookups stay exactly as they are. The abstract GetStoreDataType stays a single-line declaration because it has no body. I will apply the same treatment to the sibling data classes, including nested ones like TexturesData, so the namespace reads uniformly. No test needs new assertions. A compile is the main check, and any existing tests should pass unchanged.